When I tap an attachment to remove it from a ticket, it is dropped from the ticket, but its file name stays in the list of names. The names list then disagrees with the ticket's attachments. Removing an attachment should remove its name too.

Right now the view model keeps two parallel collections. One is Files, an ObservableCollection of file name strings. The other is Ticket.Files, which holds Attachment objects. The comment on Files says each name is added alongside an Attachment. The SelectedItem setter, though, only calls Ticket.Files.Remove(SelectedItem) and then resets the selection to null. So the name lingers in Files, and anything bound to that list keeps showing a file that is no longer attached.

The smallest fix is to also call Files.Remove(SelectedItem.Name) inside the setter. It goes before the attachment is removed and before SelectedItem is cleared, while the name is still reachable. The existing null guard already covers the reset. One edge case: two attachments might share a name. ObservableCollection.Remove only drops the first matching string, which keeps the counts aligned. Both doc comments need updating to describe the new behaviour. A test should add an attachment, set SelectedItem to it, and check that both collections lose the entry.